GcTimeHandler gets daylight-saving time wrong in three ways. A handler created through BuildTimeHandler always behaves as if bias is unsupported, whatever supportsBias value is passed in. A DST rule string whose time of day is 1440 minutes (hour 24) is accepted by validation but then throws when the date is computed. A rule whose on date falls later in the year than its off date, as on southern-hemisphere sites, never reports daylight time. All three should work, so that controllers in every region show correct local time.

BuildTimeHandler creates the handler through the parameterless constructor, which does nothing, and then sets the offset, DST strings and mode. It never keeps the supportsBias argument, so _supportsBias stays false and GetBias acts as if bias is unsupported. The public constructor takes a settings service, and the builder is meant to have no settings subscription, so it can't use that one. I'll add a private constructor that takes only supportsBias and stores it, and have the builder call it. The doc comment that says the flag isn't stored then needs to be corrected.

In the DST date calculation, daytimeMinutes is split into hour and minutes, and the code builds new DateTime(year, month, 1, hour, minutes, 0) directly. With 1440 minutes, hour is 24, and the constructor throws. I don't want to clamp the value or reject it, since validation already allows it and it means midnight at the end of that day. Instead I'll build the date at midnight on the 1st, do the weekday and week alignment on the bare date, and only at the end add the hours and minutes. An hour of 24 then rolls over to the next day, which is the intended meaning. Doing the alignment first also keeps the month-overflow check (GetMonth(result) > month, step back 7 days) working on the date alone, so a late time of day can't push the month forward. The effective instant can now fall in the next month, for example "last Sunday at 24:00". That seems right, but a test should check it.

IsInDayLightInterval compares input against the on date and against the off date, after the off date is shifted by GetBias(BiasMode.DstBias). It reports daylight only when on <= input < off. When the on date comes after the off date, that range is empty. I'll keep the plain range when on <= off. Otherwise I'll treat the interval as wrapping over the year end, so the test becomes on <= input OR input < off. Because the bias is applied before the comparison, the bias can affect which case is used. That is consistent with how the off boundary is already handled.

Tests should check the following. GetBias on a built handler honours supportsBias. A 1440-minute rule gives 00:00 of the following day and doesn't throw. A southern-hemisphere rule reports daylight in January and December and standard time in mid-year, with exact on and off boundaries. An ordinary northern rule behaves exactly as before.